The static field on SocialLoginController that holds the logged-in player's account ID is named `_myFile`. The name suggests a file path or save file, but it actually holds the Facebook or Google Play user ID, or "Default" when nobody is logged in. The misleading name makes login checks, PVP uploads and save/load code hard to read. The field should carry a name that says it is the user's ID, with no change to behaviour or to the stored "userID" pref.

In DataManager the field is read when the "map" scene loads, to pass to UploadData. It is restored from ObscuredPrefs under the key "userID" when data loads, and written back under the same key when data saves. So it is an identity, not a file. I'm renaming it to `_userID` rather than adding an alias property. An alias would leave two names for the same value, and the old, wrong one would keep spreading. I'm not touching the prefs key "userID", so IDs already saved on devices still load after the rename.

Because the field is public static, every reference across the project has to move at the same time. That means SocialLoginController itself, where the field is assigned at login and reset to "Default" on download error, plus SceneMenu's login-dialog check, the PVP dialogs, DialogCreateNamePVP's avatar logic and DialogPlayerTeamInfo. MenuTests also assign and assert the field directly, so they need the same rename. Any serialized or reflective access by name would probably break silently, so a project-wide search for the old name is worth doing. Tests should confirm the same things as before: a Google login stores "g-1", a Facebook login stores "fb-1", and the login dialog still appears when the ID is "Default" or empty.